The diagnostics-mode switch that decides whether each conversion pass writes a line-by-line trace file next to the executable is reached through a member on a class with an opaque name, `_g64._g70`. The same goes for its sibling settings, such as the inactive-code tokens and the Java-keyword rename helper. Anyone reading the main, final and formatting passes cannot tell what the check means without chasing it down. I want these option members to have names that say what they are, so the pass code reads clearly. No behaviour should change.

Today every pass in `ConversionPasses` follows the same pattern. `RunFinalPass`, `RunFormattingPass` and the main pass (when `isNested` is false) check `_g64._g70` and, if it is set, build a path from `Application.ExecutablePath` plus a suffix such as " FinalPass.txt". They then call `Utilities.RetainExpressions` for each trimmed line and delete the file at the end. `RetainExpressions` checks the same flag again. The menu/toolbar control turns the flag on and off after asking "Enter diagnostics mode?" or "Leave diagnostics mode?". The flag is readable and writable, and nothing about its name says any of this.

I'm giving the options holder a meaningful name, `ConversionOptions`, and the flag the name `DiagnosticsMode`. Neighbouring members get the same treatment: `_g66` becomes `CodeInactiveTokens` and `_g72` becomes `RenameIfJavaKeyword`. The control class gets a real name at the same time. I could have wrapped the old field in a helper such as "IsDiagnosticsEnabled" in each file. That would leave the cryptic storage in place and add an indirection, and the control still has to assign to it. A straight rename keeps it a settable static and makes every call site self-describing. In this file the change is purely mechanical: each `_g64._g70` read becomes `ConversionOptions.DiagnosticsMode`. The main pass still skips the trace when `isNested` is true, and the file-name suffixes stay the same.

The rename has to cover every reference, or the build breaks. That includes `Utilities.RetainExpressions`, the code-details pass in `_g340`, both cleanup passes in `DorbevoPointerCleanupUtility`, the `LineBlockUtilities` symbol split, and the two Java-keyword rename call sites. Other uses probably exist that I still need to sweep for. A test should pin down behaviour that is unchanged. With `DiagnosticsMode` false, no trace file is created. With it true, each pass writes its named file and removes it when it finishes.